The test fixtures still use vendor-specific names: hosts called esx1, esx3 and so on, and depot packages called tools-light, net-e1000 and scsi-mpt. The fixtures should use neutral names instead, such as host1.example.test, guest-tools, network-driver and scsi-driver, and every test's expectations should follow the new names. Also, not every test class runs with the plugin's dialogs silenced. A test that reaches a message box can block an unattended run. All test classes, including the image builder tests, should run with dialogs suppressed.

ImageBuilderTests is a plain class today. It builds an ImageBuilder against the depot index.xml and addon-index.xml fixtures, then checks package names by string. The clone test removes storage-agent and tools-light from a cloned profile and expects one warning: "Package tools-light 5.0.0-1.10 could not be found in image profile <name>, not removing." The read-only test expects RemoveProfilePackage on the standard profile to throw ReadOnlyProfileException. The comparison test expects tools-light only on the left, storage-agent only on the right, and net-e1000 and scsi-mpt as the packages shared by standard and storage. The export test checks that tools-light appears in the written ISO and bundle.

The neutral naming covers the depot data as well as the host names. The packages become guest-tools, network-driver and scsi-driver, so every literal here that names the old packages has to change with the fixture. The version strings 5.0.0-1.10 and 5.0.0-2.20 do not depend on the names and stay as they are. The warning text keeps its exact wording and only the package name in it changes, so the assertion should remain an exact equality and not a substring match. That way a change to the message format would still be caught. The shared-package assertion sorts names before comparing. After the rename, network-driver sorts before scsi-driver, so the expected array keeps the same order as before.

For dialogs, the other classes (PluginTests, RbdClientTests, HostTests) are moving onto a common SilentDialogs base. HostTests already reads Dialogs.Shown to check what would have been displayed, so the base probably sets up that capture path for each test. I'm putting ImageBuilderTests on the same base instead of replacing ShowDialog inside individual tests, the way one PluginTests case does with run.View.ShowDialog. A per-test hook only covers the code paths someone remembered to hook. The image builder calls here (the exports, BundleCommit, the read-only failures) could raise an error dialog from a path nobody anticipated. A base class gives every test in the class the same silent setup before any code runs.

One edge case is the interaction between the base and the existing per-test override. A test that sets ShowDialog itself to capture a FormMessage has to keep working, so the base should only provide the default and not fight a later assignment. That needs a look when I write or check the base. Xunit creates a new class instance for each test, so setup in the base constructor runs for every test. I still need to confirm that Dialogs.Shown does not leak entries from one test into another. HostTests clears it explicitly, which suggests that clearing is the caller's job.

Other things change alongside this. The depot XML fixtures need their package names renamed. The vCenter fixture needs the esx hostnames renamed, which affects the HostRows expectations and BackupConfiguration. The RbdClientTests locals move from esx1/esx4 to host1/host4. I should search for any leftover esx, tools-light, net-e1000 or scsi-mpt string. A stale name would make an assertion fail, or worse, make a Contains check on exported content fail for the wrong reason.

The tests here should still pin down four things. The exact warning for a package missing from the clone. The read-only exception for the standard profile. The full comparison sets: only-left, only-right, different-version and shared. And the presence of guest-tools in both the ISO and bundle exports. If any of these still passes with the old names, it means the fixture and the expectations have drifted apart.